The private field in StateMachine that caches the current key's BoxCollider2D is misspelled with three l's ("currentKeyColllider"). The typo shows up in the field, the CurrentKey setter, two methods and a comment. That makes the code harder to read and easy to mistype. It should be spelled correctly everywhere. Behaviour stays exactly as it is, with the key's collider and renderer still enabled and disabled the same way.

StateMachine keeps a reference to the key's BoxCollider2D in a private field spelled currentKeyColllider. The CurrentKey setter fills it with GetComponent, next to currentKeyRend. One method sets both to enabled = true when currentKey is set, and a comment above that code names the field. A later method sets both to false. The misspelling is only cosmetic, but it invites mistakes: anyone writing currentKeyCollider gets a compile error or goes looking for the right spelling.

The fix is a straight rename to currentKeyCollider at every use, including the comment so it stays accurate. StateMachine is a partial class, so I still need to check the other partial files for uses of the old name, or they will stop compiling. The field is private and not marked SerializeField, so Unity has no serialized data under that name and the rename loses nothing in scenes or prefabs. The existing null checks on currentKey and the enable/disable logic stay unchanged. A compile of the whole project will confirm that nothing still refers to the old name, and no new test is needed.